The track-adding routine is hard to read and easy to break because its local variables are named for things they don't hold. The variable called "title ID" holds the artist ID. The one called "artist ID" holds the SONGS insert statement. The one called "image" holds the new song's ID. The composer lookup also writes into the misnamed title variable for no reason. Anyone reading or editing this code is likely to wire the wrong value into the link tables. The names should match their contents, and the database writes and progress reporting must stay exactly as they are.

AddTrack walks the track paths. For each one it reads the tag results into alResults. If there are more than 8 entries, it looks up the artist via NMJCommon.GetArtistID and builds an INSERT INTO SONGS statement from the tag values. Otherwise it builds a placeholder "Unknown Title" insert and looks up the "Unknown" artist. It then runs that insert and fetches the new song's ID with a MAX(ID) query on title, create time and track position. Finally it queues inserts into SONG_ALBUMS_SONGS, SONG_GENRES_SONGS and SONG_PERSONS_SONGS, for the artist and then for the composer.

The logic is sound, but the names fight it. sTitleID receives the artist lookup and later feeds PERSONS_ID with type 'ARTIST'. sArtistID receives the SONGS insert text and is handed to ExecuteSQL. sImage receives the song ID used as SONGS_ID in every link row. Someone "fixing" the artist row would naturally reach for sArtistID and insert a SQL string as a person ID. That trap is the real problem here.

My plan is to rename each variable to what it holds, with no other change. sTitleID becomes sArtistID. The old sArtistID becomes sSongInsert. sImage becomes sSongID. sGenreID and sComposerID already fit. I could split the artist lookup and the insert building into helpers, but that would move code and alter control flow in a routine that reports progress from a background worker. A rename keeps every SQL string and ReportProgress call byte-for-byte the same.

The one line that looks like more than a rename is the composer lookup. It currently assigns the result to both sComposerID and sTitleID. After that line nothing in the iteration reads sTitleID. On the next iteration both branches assign it before any use, so the second assignment is dead. I'll drop it and assign only sComposerID. That matters after the rename, because chaining into sArtistID would make it look as if the composer overwrote the artist. Definite assignment still holds: the new sArtistID and sSongInsert are both set in both branches before ExecuteSQL and the artist check run, as before.

Nothing outside the method should need to change. These are locals, the signature stays the same, and alSQL still receives the same statements in the same order. I'll still search the method for any leftover reference to sImage or sTitleID, since the compiler would catch those but a missed one is a quick look. The placeholder branch keeps its odd indentation; I'll leave it so the change stays readable.

A test should pin down that, for a given album ID and track path, the SONGS insert passed to ExecuteSQL is unchanged in both the tagged and untagged cases. The SONG_ALBUMS_SONGS, SONG_GENRES_SONGS and artist/composer SONG_PERSONS_SONGS rows queued into alSQL should carry the same song ID and person IDs as before. A fixture where artist and composer differ is worth having, so that any accidental swap between the two person rows shows up.